European cities unlock far too cheaply. Their resource values are 100 times smaller than the values for the other cities, so once CityManager divides by 100 at unlock, Paris costs only 54703 when it should cost 5470300. Every European city should be priced on the same scale as the rest, so unlocking them is properly costly.

Today the switch in CityProperty, the one that sets incValue per city number, holds the European cases (82 through 94) at values already divided by 100, and a comment says as much. CityManager then divides whatever GetCityResources returns by 100 again, both to compare against ClickMechanism.distanceMeter and to subtract the cost. So European cities get a double reduction, while the other cases and the Ankara default are divided only once. I could special-case Europe in CityManager, or skip its /100 there. But that splits the pricing rule across two places. The simpler fix is to scale the 13 European values up by 100 so they match the other fields, and to leave the single division in CityManager alone. That way every city uses one convention. The old comment in CityProperty goes, and the example comment in CityManager needs updating to say Paris costs 547030000 / 100 = 5470300.

The Paris test needs to pin down both sides of the unlock check. With too little distance, it should show "You need 5410300 more resources". After setting DistanceMeter to 5500000 and restarting, Paris should unlock and the distance should read 29700. That is 5500000 minus 5470300. The message's 5410300 is not derived here, so I'll confirm it against the player's starting distance.